The INI-handling class in the WatchDog namespace has picked up some clutter that makes it harder to read and review. There are redundant parentheses around return values and arguments, and some boolean expressions end in a needless "? true : false". Some local names say little about what they hold, such as sAkt. The SaveFile method declares its writer and then wraps it in a using statement as a separate step. I would like this cleaned up so the code reads plainly. Behaviour must not change: parsing, lookups, type conversions and the saved file output should stay exactly as they are.

The class works, but several spots are noisier than they need to be. IsSection returns (StartsWith("[") && EndsWith("]")) ? true : false. The bool getter returns (Get(...) != 0) ? true : false. In both cases the ternary just hands back the condition it tests, so the condition can be returned directly. The parsing path returns AddValue wrapped in parentheses. Set and SetL wrap the Convert.ToString call in an extra pair. None of these parentheses change evaluation, so I can drop them.

The variable-matching loop is the hardest part to read. sAkt holds the output of Clamp(variable), and it is checked for null before it is used. newValue holds each entry read from variables[i]. The name newValue is misleading, because the entry is a variable name already stored in the section, and it sits right beside the newVariable it gets copied into. I'll rename them to sClampedVariable and sStoredVariable, which fits the s-prefix the file already uses for sLeft and sRight. The existing comment explains that the stored spelling is reused so the existing line gets replaced, and the new names line up with it. The StrEquals comparison, the break and the assignment stay the same. Only the identifiers change.

In SaveFile, the writer is declared as null, then assigned, then passed to using (sw). I'll fold that into a single using statement. If the constructor throws, nothing was disposed in the old form either, and the surrounding try still catches the exception, so error handling is unaffected. I'll also rename the parameter _fileName to sPathFile. That matches the local naming style and makes clear that a path is expected. The only risk is callers that pass the argument by name. I need to search for "_fileName:" across the project before renaming. If no call site uses it, the rename has no effect outside this method.

Since this is meant to be behaviour-neutral, tests should lock down what already happens. IsSection should stay true only for lines that both start with "[" and end with "]". The bool getter should give true for any nonzero integer and fall back to the default for non-integer text such as "true". Set and SetL should keep writing invariant-culture digits. Setting a variable whose stored spelling has surrounding whitespace should replace that line rather than add a new one. SaveFile should write the same lines in the configured encoding and still return false on an unwritable path.